The Group Policy GUI view models still import the old Obrotro.Windows.Input, Microsoft.Practices.Unity and MXFrameworkBase/message-box namespaces. The project now builds against the relocated input library and the current Unity package, so these files no longer compile. They need to build cleanly again without any change in behaviour.

This view model still pulls in Obrotro.Windows.Input for its command types and Microsoft.Practices.Unity for container resolution. It also imports Obrotro.GroupPolicy.MXFrameworkBase, its MessageBoxServices namespace and Obrotro.GroupPolicy.Gui.ViewModel.MessageBoxServices. The command types are now in Obrotro.Presentation.Input, and the newer Unity package exposes the container API directly under the Unity namespace. Retargeting just those two usings should be enough, because the type names stay the same. The message-box and MXFrameworkBase imports look unused here. Sibling view models already use CtxMessageBox through Obrotro.Console.CommonControls.DialogHost rather than a message-box service, so I'll drop those imports rather than carry them forward.

I'm keeping it to a namespace swap rather than adding aliases or a compatibility shim. Other files in the migration also rename members, such as PreviewAcceptFunc, FinishAction and CtxMessageBoxButton.OK. This file probably needs none of that, but I still need to confirm it compiles once the old references are gone. A full build of the GUI project is the real test, and existing view-model behaviour tests should pass unchanged.